The user-rights copying class is hard to read because of its local names. "Rights" is misspelled as "Rigths" in parameters, locals and XML doc tags. Several copy loops call their lookup result `due` even when it is a docgroup access or a security-level entry, and they call every newly created entity `newUser` even though none of them is a user. I want the names to say what each value is and to spell "rights" correctly, so that the next person who changes the copy logic doesn't misread it. Behaviour must stay exactly as it is.

The class copies a donor user's rights onto a target user, one right type at a time. Two private helpers, `isCanCopyRightForAddedUser` and `isCanCopyFromUser`, each take a flag named `isCreateEmptyUserRigths`, and their `<param>` doc tags repeat that spelling. Inside the first helper the split of `authRightsDep` goes into `rigths`, and the membership check goes into `isRigthForAdding`. The send-registry loop calls its tech-zone result `hasTechRigth`. None of these misspellings is a bug, but they make searching for "Rights" unreliable.

The worse problem is misleading names. In the organization-rights loop the new `USER_ORGANIZ_Entity` is held in `newUser`. In the docgroup-access block the existing match is called `due`, even though the code then writes its `ALLOWED`, and the new `USER_DOCGROUP_ACCESS_Entity` is `newUser`. In the security block the `USERSECUR_Entity` match, found by `SECURLEVEL`, is also `due`, and the new one is again `newUser`. Someone reading `due.ALLOWED = ...` could easily think a DUE string is being handled. Reusing `newUser` across these blocks suggests a user is being created when it is really a right row.

I'll rename in place rather than pull the repeated find, revert and create pattern into a shared helper. The lists use different match keys (DUE in one, SECURLEVEL in another) and different update rules: docgroup access copies `ALLOWED`, while the security block just continues. A helper would change structure and review risk, and the goal here is readability with no behaviour change. The new names follow the entity type: `newOrgRight`, `access` and `newAccess`, `secur` and `newSecur`. The misspellings become `isCreateEmptyUserRights`, `rights`, `isRightForAdding` and `hasTechRight`. The doc `<param name>` values have to change along with the parameters, or the XML doc build will warn about unmatched parameter names.

Every renamed identifier is local or a private parameter, so nothing outside the class binds to them. Callers pass these arguments by position as far as I know, but I'll grep for named-argument uses such as `isCreateEmptyUserRigths:` to be sure. Inside the lambdas the `c` parameter is unchanged, so no new name can shadow or clash with anything. In the docgroup loop the rename has to cover the `FirstOrDefault` result, the `RevertDeletedEntity` call, the null check and the `ALLOWED` assignment, all four together. The send-registry loop likewise uses `hasTechRight` in three places: the skip condition, the `ALLOWED` for a newly added entity and the `ALLOWED` update on an existing one. Missing any of these would be a compile error, not a silent change.

Other parts of the codebase get the same kind of cleanup at the same time, for example `folderkind`, `fileId1`, `reft`, `bytesStr` and `asmbly`. Those are separate edits and don't affect this class. I'll also leave the Russian doc summaries as they are. The explanatory comments already describe the conditions correctly, including that the right number is compared as text against `authRightsDep`.

Since the behaviour must not change, the useful tests are existing-behaviour checks. One copies rights onto a target that already has some docgroup access rows and confirms that matching DUEs are reverted from deleted, take the donor's `ALLOWED`, and that missing ones are created. One copies security levels and confirms that existing levels are kept while missing ones are added. One covers a send-registry department outside the tech zone other than "0.", which is skipped, and the root "0." outside the zone, which ends up with `ALLOWED` 0. The outcomes before and after the rename should be identical.